In the hint menu setup, the layout code that repositions the points-of-interest button and its description uses generic local names like rectTransform1 and rectTransform2. These make it hard to tell which element is being moved. Rename them so the code reads clearly, with layout behaviour left exactly as it is.

When the walkthrough button and text are hidden, HintMenu grabs the RectTransform of btnPointsOfInterest and of txtPointsOfInterestDescription. It keeps the vertical offset between them, moves the button to the origin and sets the description at x 0 with that offset. The logic is fine. The trouble is that rectTransform1 and rectTransform2 only carry meaning through their order of declaration. So the subtraction computing yPos is easy to misread as going the wrong way. I'll name them after what they hold: pointsOfInterestRect and descriptionRect.

This is part of a wider cleanup of meaningless locals, like the b1/v1 bounds names in the music minigame and pixelToUnit in Level. I'm not touching the arithmetic. The sign of yPos (description minus button) and the zero x positions stay identical. The names are local, so no other code refers to them. No new test is needed beyond checking that the hint menu still lays out the same when the walkthrough is disabled.